The UDP transport only works for a client that connects to one remote end. On the server side there is a UdpClient bound to a local port and never connected, for example behind a UDP bridge in front of an ORB link. With such a client it never starts receiving, and replies cannot reach the peer because no destination is known. As a result, a Hello/Locate handshake sent over UDP through a bridge never gets an answer. Bound-only clients should receive datagrams and answer whoever sent the latest one. Connected clients should behave as they do today.

Right now BeginReceive only calls a_oUdpClient.BeginReceive when isOpen() reports the client as connected, so a UdpClient that is only bound never gets its receive loop started. send writes straight to a_oUdpClient.Client.Send, which has a destination only when the socket is connected. The class already keeps a_oRemoteEndpoint as the sender of the incoming datagram, but that value is never used for outgoing data. These are the two causes of the failure: a server-style client never reads anything, and even if it did, it would have nowhere to send the reply.

For receiving, I'll drop the isOpen() guard and always call BeginReceive inside the existing try/catch. When the client is closed, BeginReceive throws, the catch swallows it, and the loop stops, so shutdown behaviour stays the same. For sending, I'll use UdpClient.Send(bytes, length, endpoint). A connected client passes null so the datagram goes to its remote end. An unconnected client passes a_oRemoteEndpoint so the reply goes to the last sender. I could check isOpen() on every send, but that doesn't hold up. On Mono an unconnected socket reports itself as connected after it has received a datagram, and calling Send with an endpoint on a socket that is really connected throws. So I'll read the connected state once in the constructor, before BeginReceive, and store it in a readonly a_bConnected.

One edge case: a bound-only client that sends before it has received anything targets IPAddress.Any:0. That case should not occur for a server that only replies. The test should run the real path end to end: start a BridgingServerUDP on a free loopback port in front of a served link, connect with ORB_CommunicationFactory.createUDP, and check that connectOrb returns the "Errors" object, which proves the request arrived and the reply came back.